Product import decides shipping from the wrong flag. PrestaShop virtual products, such as downloads, come into nopCommerce with shipping still enabled. Bundle products, meanwhile, get shipping turned off. Shipping should follow whether the PrestaShop product is virtual, so downloadable goods don't ask customers for delivery and physical bundles still ship.

Right now the migrator works out `isPack` as true when `is_bundle` is set or when `rawType` equals "bundle" (case-insensitive). It then sets `product.IsShipEnabled = !isPack`. That ties shipping to bundling, which has nothing to do with delivery. A bundle of physical goods loses shipping, and a product marked `is_virtual` keeps it. I'll replace that variable with `isVirtual`. It is true when `is_virtual` is set or when `rawType` is "virtual", compared the same way, so that both the boolean field and the type string are honoured. `IsShipEnabled` becomes `!isVirtual`. The name `isPack` was misleading anyway, since `rawType` also has a distinct "pack" value.

The assignment isn't behind the `OverwriteAdminEditableFields` check. So on an update run, an existing product that turns virtual will have shipping switched off. A test should pin exactly that. It flips `is_virtual` to "1" on an already-imported product (CANDLE-SOY), re-runs the import, and asserts the new price together with `IsShipEnabled` being false.